The controller's temperature reference is named differently in almost every task loader (Internal, Sensor, Local, Controller, Both, PRT and so on), so the same stored reference type can mean different things per instrument. I want one shared set of internal, external and dual-external references so each loader maps types the same way.

Today LoadDoubleContactSwitchCH starts from TemperatureReference.Internal and switches to External when _controlRefType is 1 or Both when it is 2. It passes that to SetControlTemperatureReference and returns false if the call fails. The internal-failure message is tied to type 0. The resolution branch picks the internal setting only when the reference is Internal. The enum is being cut down to three members, Int, Ext and DualExt, so the old names here stop compiling. Renaming in place is the least intrusive fix. Int replaces Internal, Ext replaces External, and DualExt replaces Both, which is this loader's two-input case.

The mapping keeps its shape. Type 0 and any unknown value fall back to internal, and the failure handling stays as is. The nearby comments still say External, Both and Internal, so I should reword them to match the new names. Every sibling loader (the TC, digital, switch and transmitter ones) has to move to the same three names in the same step. Some of them probably change meaning, for example where type 1 used to mean internal. A test should feed types 0, 1, 2 and something like 5. It should check which reference reaches SetControlTemperatureReference and that only the internal case takes the internal resolution path.